The ally-code entry popup accepts a 15-character input that contains dashes, even though only 13 code characters remain once the dashes are dropped. A too-short code should be refused with the error text, and the popup should stay open.

Right now the format check lets through any 15-character input, and otherwise requires 17 characters with dashes at positions 5 and 11. It then strips every dash with Replace and runs the per-character loop over what is left. The existing comment assumes a dashed 15-character input fails in that loop because '-' isn't a letter, but the dashes are already gone by then. So something like "ABCDE-FGHIJ-KLM" reaches the loop as 13 valid-looking characters and passes. The same gap covers a 17-character input with an extra dash beyond the two at 5 and 11, which shrinks to 14.

I could reject dashes outright on the 15-character path, or strip only when the length is 17. A single check that the stripped text is exactly 15 characters is simpler, though, and closes both routes. It needs to go right after the Replace, and the comment should be corrected to match. The test should type the first 13 characters of a real ally code with the two dashes inserted, press validate, and assert that the error text is active and the enter popup is still current. It should then confirm that the full dashed code still goes through.